The routing tests in the WebAPI interface test project drive an in-memory server by blocking on HTTP tasks, calling `.Result` on the request and on the body read. The employee round-trip test does the same. Sync-over-async like this can deadlock under a synchronization context. It also wraps failures in AggregateException, which makes test output harder to read. These tests should run asynchronously and await their requests. They must still check the same status codes and response bodies. No assertion or route expectation should change in the process.

The routing tests share a private helper, `Get`. It builds an `HttpClient` over a `new HttpServer(config)`, sends a GET to the given path under localhost, and returns a tuple of status code and body. Both the request and the body read are blocked on with `.Result`. `ActionsAreRoutedUnderApiAndControllerName` and `NameAndOrderReachTheRoute` are plain `void` facts that call this helper. Each call compares either the whole tuple or just `Item1`. The employee test in the sibling file has the same pattern with `PostAsync`, `GetAsync` and `ReadAsStringAsync`.

The problem is sync-over-async. Blocking on `.Result` in a test that xUnit runs can tie up threads. It could deadlock if a synchronization context is present. A failure also surfaces as an AggregateException instead of the real exception. xUnit supports `async Task` facts directly, so there is no reason to block.

I'll make the helper `async Task<(HttpStatusCode, string)>` and await both `GetAsync` and `ReadAsStringAsync` inside the `using` block. The client and server are then disposed only after the body has been read. Both test methods become `async Task`. The alternative is to keep the helper synchronous and use `GetAwaiter().GetResult()`. That only unwraps the exception; it still blocks, so I prefer awaiting all the way down. The file needs a `using System.Threading.Tasks;` directive for `Task`.

A few call sites need care. Where an assertion reads `.Item1`, I need `(await Get(...)).Item1`. Without the parentheses, member access binds before `await` and would try to read `Item1` off the Task. Where the whole tuple is compared, `await Get(...)` can go straight into `Assert.Equal`. `NameAndOrderReachTheRoute` also has a synchronous check on `config.Routes["VersionedOrders"].RouteTemplate`, which stays as it is. The expected values all stay the same: the quoted action names, the NotFound paths, and the "code:new" result for the parameter route ordered ahead of the literal one. In the employee test, the NotFound check on `code/BRAK` likewise needs the awaited response parenthesised before `.StatusCode`. The other facts in this file, past the ones I'm touching, probably deserve a look for the same `.Result` pattern.

No new test is needed, since behaviour isn't meant to change. The existing assertions have to pass as before: versioned routing and the rejection of the non-numeric `vX` segment, the custom route prefix for ShopItems, the renamed Zamowienia controller, and the route ordering. The employee round-trip still has to return Created, OK with City "Lublin", BadRequest with the single `employee.Code` model-state error, and NotFound.